Several play-mode test classes each define their own private helper that fails the test if any line of the play log contains "Exception". In other places the same assertion is written out inline. The helpers go by different names, NoScriptFailed in one class and NoErrors in others. The check is identical everywhere, but every copy can drift on its own, and a new test class has to write it again. The harness should offer one shared check, usable from every test, that reports when a script message threw during play. Each test should use it.

Right now the race, endless-mode, run-screens and tall-race test classes all end their tests by asserting that Play.Log has no line containing "Exception". The new-env race class wraps this in a static NoScriptFailed. RunScreensTests and EndlessModeTests each have a NoErrors. The tall-race test spells out Assert.DoesNotContain inline. The engine logs each exception and keeps running, so a script that throws mid-frame does not fail the test on its own. This log scan is the only thing that catches such a failure. That makes it important, and it should not exist in several forms.

The natural home is the static Play class. It already owns Log, Screen and Do, and every test already talks to it. I'll add a public static NoScriptErrors to Play that runs the same DoesNotContain over Log with the same "Exception" substring. Play is not a test class, so I'll qualify the call as Xunit.Assert instead of relying on a using directive there. I could instead add a shared base class for the tests to inherit. That would change the class hierarchy for little gain. The helpers are one-liners, and they sit beside other static accessors like Mark and Logged, which keep their places. A static on Play fits that style. The name says what it checks: no script raised an error.

I'm deliberately keeping the check exactly as it is, a substring match on "Exception" across the whole log. Tightening or loosening it, for example by scoping it to a log mark, would change which tests pass. That belongs in a separate task. The edge cases are the same as today. A log line that mentions the word "Exception" for an innocent reason would still fail the test, and an error logged without that word would still slip through. I'll note that the match is the word in a line, not a structured error flag.

Beyond Play, every caller changes. I'll remove the three private helper definitions, replace each NoScriptFailed() and NoErrors() call with Play.NoScriptErrors(), and swap the inline assertion in the tall-race test. After that I'll search the test project for any remaining copies of the "Exception" scan that I may have missed. No new test is needed. The existing tests already exercise the helper at their ends, and they should keep passing unchanged, since the assertion is the same one.